The zone tests cover too little of what the zone screens do. Deleting a zone is checked only against the zone tree, not the users who held grants in the removed subtree. The "include parents" test sets the user's collections by hand instead of going through the user screen. Editing a zone, choosing a parent, ticking a user group for a zone, the diff of group-only users, and zone search are not checked at all. I want tests for each of these, so that changes to the zone view model cannot quietly break them.

The test class builds zones through a `CreateZone` helper. It sets the state to "Zone,CreateZone", names the new object, picks a parent and runs `CreateCommand` with "Zone,ViewZone". It never checks whether the command can run. If `CanExecute` turned false because of validation, the tests would still call `Execute`, and whatever that does would be hidden. I will assert `CanExecute` in the helper, so each test starts from a zone that the UI could really have created.

The delete test checks only that the floor and its children leave `_vm.Model.Zones` and `building.ChildZones`. Users hold zones through `UserModel.Zones`, and zones have a `Users` side. So the test should also give a user a grant on a grandchild ("Room A") and on an unrelated zone. After the floor is deleted, the user's zones should be just the unrelated one, and the room's `Users` should be empty. That pins down that deletion cascades through the subtree on both sides of the relation. It also pins down that grants elsewhere are left alone.

The "include parents" test fills `ann.Zones` and `ann.ZonesAccessibleViaParentZones` directly. That proves only that `AllZoneUsers` reads those collections. It does not prove that the user screen fills them. I will drive it through `_vm.UsersVM` instead. I select Ann and find the floor row under the building row in `SelectableZones`. Then I tick it and run `SelectionChangedCommand`. At that point the building's `AllZoneUsers` should still be empty, since a plain grant on a sub-zone does not reach the parent. Then I set `IncludeParents` and run `ParentSelectionChangedCommand`. Ann should now appear, and `floor.UsersWhereIncludedInParentZone` should contain her. I will rename the test to say "sub zone", which is what it exercises.

There are several new cases. Editing a zone through `EditObject` and `EditCommand` must rename it without moving it. The parent should stay the same, the child list unchanged, and the order in `_vm.Model.Zones` kept. That is worth pinning down if editing works on a copy that is written back. For the parent chooser, `AvailableParentZones` for the floor should offer the building and the garage, never the floor or its room. The building entry's `ChildZones` should be empty, so the subtree is excluded at every depth, not just at the top. Setting `floor.ParentZone` to the garage should move it from one child list to the other. `SetNullParentCommand` should detach it. I will also check that `_vm.FilteredZoneVM` then lists the floor among the roots, since the New zone form's tree starts from there.

The group case needs Ann in a group and Bob granted the building directly. Ticking the group row in `FilteredSelectableUserGroupsVM` and running the group selection command should link both sides. That means `building.Groups` and `staff.Zones`. After `RefreshUsersCommand`, `AllZoneUsers` should be Bob then Ann, and `DiffUsersVM.DiffCollection` should hold only Ann, who comes in through the group. If Ann is then granted directly, the diff should empty. `AllUsersCount` after `RecomputeStatisticsZonesCommand` should be 2, not 3, so a user reached both ways is counted once. Search gets a small test: "gar" keeps the garage, and an empty expression brings back both zones.

I am only adding tests here. Where one fails, it points at view-model code that needs a look. It should not be a reason to loosen the assertion. The matching time-profile cancel test goes in alongside as part of the same coverage push.